When fetching route information for a device fails, the equipment parameter screen shows the "route info failed" prompt and then carries on as if the call had worked. It converts and frees a native buffer that was never filled and tries to parse the result. This can crash the client or leave the UI showing garbage or stale route settings. After the prompt, the handler should stop cleanly and leave the form alone. This applies at every place in the control that fetches route info.

Four places call Altato_Config_Para.Altato_GetRouteInfo with InitializaClientPara.IntpLogin and p_Tag.sn, writing into routeXmlStr or routeInfoXmlStr. Two are near the top of the control and two are deeper inside a nested handler. Each one checks for a result other than DataDefine.Success and shows a MessageBox using the "EquipParaMng"/"show11" text. After the box is dismissed, execution still falls through into Marshal.PtrToStringAnsi on the pointer, then into the release call, then into XML parsing. On failure the pointer is probably zero or left uninitialised. Converting it either returns null or reads memory it shouldn't, and freeing a buffer the native side never allocated is also risky. Neither outcome is useful.

The fix is to leave the handler right after the prompt at each of the four failure branches. An alternative is to wrap the conversion, release and parse in an else block. That would deepen nesting that is already several levels deep at the inner two sites, and any code after the block would still run on bad data. An early return matches the surrounding style, where each call is checked and then used directly. I need to confirm that nothing before these calls in each method sets up state that a return would skip and leave half-done, such as a wait cursor or a disabled control. The existing comment about copying the string before Altato_ReleaseXML still holds for the success path, which stays unchanged.

A test should force Altato_GetRouteInfo to fail. It should then check that the prompt appears once and that neither the string conversion nor the release runs. It should also check that the route fields on the form keep their previous values. A second case with a successful call should confirm that parsing still happens.